In the Kafka producer, the message-sending code reads a "ShortName" configuration value that it never uses. It also names the KafkaMessage attribute lookup msgBroker, which reads like a broker object. Tidy this so the code states its intent plainly, with topic naming left exactly as it is.

Right now the producer reads "Env" and "ShortName" from _configuration, but only env goes into the topic string. The topic defaults to _options.ProjectName, env and the full type name of P with dots replaced by dashes. Its type-name part is overridden by the Topic of the first KafkaMessage attribute on P when that attribute exists. The shortName variable is dead. The array that holds the attributes is called msgBroker, which suggests a broker rather than a set of attributes.

I am dropping the unused lookup and renaming the array to attributes. I'm keeping the null-and-length check and the first-element access as they are, so behaviour is unchanged in both cases: with no attribute the default topic applies, and with an attribute its Topic is used. If "ShortName" is referenced elsewhere, for example in settings files, that still needs a look. A test should pin down both topic formats: the default derived from the type name, and the one overridden by the attribute.